A session that sign-in adds to CacheManager.UserSessionValues can be lost. Any later read of the sessions reloads today's file and drops the new entry before RefreshFileSession saves it. That entry should stay until it is written. A test should show this survives a sign-in.

Today the UserSessionValues getter reloads _UserSessionValues from today's session file on every read whenever the file already exists. Its doc comment says so: changes in memory survive only if RefreshFileSession is called. Sign-in, as UserService does it, adds the user's entry to the dictionary and then calls RefreshFileSession. Any read of the property between those two steps deserializes the file again and replaces the dictionary, so the entry that was just added is gone. The fix is to reload only when the file has changed since this process last read or wrote it. I would keep a static _SessionFileTime holding the file's last write time in UTC. The getter deserializes only when File.GetLastWriteTimeUtc differs from that value, and records the time after a read. RefreshFileSession records the time after it writes. The method that writes an empty dictionary sets _SessionFileTime to DateTime.MinValue so the next read reloads.

I prefer this to dropping the reload altogether, because other processes probably share the file and their writes still need to be picked up. One edge case is write-time resolution: two writes within the same tick could go unnoticed. Another is that a new day's file is created and seeded in the getter, and the time is then recorded from that new file. The test follows the sign-in order. It adds a token, reads ContainsKey in between, calls RefreshFileSession, and checks that SessionValues["USERNAME"] is still there. It then removes the token and refreshes again so the file is left clean.